When the update manifest (updater.xml) is missing from the update source, the updater does not handle it cleanly. The run should stop, record the failure in the operation log and in every error log, and not leave a partial manifest copy in the AUPatch folder.

In the current update flow, RunUpdateProcess probably reads updater.xml from the source and copies it into AUPatch. It probably assumes the file is there, so a missing manifest either throws with no clear record or carries on against a stale or empty AUPatch/updater.xml. I want a missing source manifest treated as its own failure, SourceFileUnavailable. The run should end at that point and log under the function name RunUpdateProcess.SourceFileUnavailable. That entry should go to OPERATION/PMSWNET.txt, ErrorLogMessage.txt and the JSON-style ErrorLog.txt. ErrorLogA.txt also has to be fed, and the test runs with an empty one already present.

I'd rather check for the source file up front than catch a general copy exception. A distinct, named failure is easier to assert on and read in the logs. The test should pin down the same function name in all three logs, and that AUPatch/updater.xml does not exist afterwards, so the failed copy leaves nothing behind.